The fade-out step at the end of this breaking effect is written as the duration `1f * 0.2f`. That reads as a leftover scale factor or a bug. The duration should be written plainly as 0.2 seconds, so the timing matches the comment and is easy to change.

At present, mAlphaAnimation is built as a Tk2dSpriteAlphaAnimation with a single step. The step's duration is `1f * 0.2f`, its target value is 0f, and the last argument is 1f. The comment describes a single 0.2-second step to alpha 0, and the expression already evaluates to 0.2, so runtime behaviour does not change. The problem is readability. The stray multiplier makes the reader wonder whether 1f is a speed or scale factor that was meant to be tuned, or whether it relates to the trailing 1f argument.

I am writing the literal 0.2f instead of pulling the value out into a named constant, because only this one value is involved and the comment already documents it. The target value, the trailing 1f argument and the AnimationEnded subscription stay exactly as they are. Nothing else needs to change. A test, if any, would only need to confirm that the alpha animation still reaches 0 after 0.2 seconds and then fires AnimationEnded.